In SkillSystem.SetSkillset, the value loaded from the skillset provider sits in a local variable with a vague name, so a reader cannot tell what its four items hold without tracing into the provider. I want the variable to say that it holds the four skill IDs, with no change to behaviour, so the method reads clearly.

SetSkillset calls m_skillsetProvider.LoadSkillset(pSkillsetID) and keeps the result in a local named retData. It then passes Item1 through Item4 to the new SkillSet constructor along with the two factories. After that it writes each item's ToString() to m_skillIDEmitters 0 through 3. The name retData only says "something returned", while every use treats the items as skill IDs, both when building the set and when publishing to the ID emitters. I am renaming the local to skillIDs and leaving everything else as it is. That includes the argument order and the rule that IDs are emitted only after the set is built, which the existing comments explain.

I am not changing the tuple to named elements or a small type. That would mean changing LoadSkillset's signature, and the change should stay inside this one method. The name is local, so nothing outside needs to change. No new test is needed, because behaviour stays the same. The existing tests for SetSkillset and for what the emitters publish should pass as they are.